The desk rule settings popup still uses the old lobby pattern names. These are NormalDesk, BrawlDesk, NormalRoboDesk and JJDesk. The lobby pattern enum now uses the newer set: Group, Freedom, JiDou, XiuXian and so on. The popup's pattern list and its per-pattern function-unlock checks need to use those current names. Otherwise the page will not build against the updated enum, and locked modes might not be gated correctly.

Today mPatternList holds NormalDesk, BrawlDesk and NormalRoboDesk, in that order. The doc comment says it must keep the same order and length as a companion list. The confirm path gates each pattern on its own function unlock. BrawlDesk is gated on 快速PK斗牛, NormalDesk on 普通房间, NormalRoboDesk on 快速PK电脑 and JJDesk on 休闲模式. A failed check returns early and leaves the popup open. The other places that switch on Lobby_LobbyPattern are moving to Group, Freedom, JiDou, XiuXian, Arena, MoWang, NianShou, SoloStory and TianJiTa. This page is one of the holdouts.

I map the names one-to-one so that order and gating are preserved. NormalDesk becomes Group, BrawlDesk becomes Freedom, NormalRoboDesk becomes JiDou and JJDesk becomes XiuXian. The list then reads Group, Freedom, JiDou, keeping positions so the paired list still lines up. I keep the existing EFunctionId for each check rather than switching to the PVPSoul or JiDouPlay ids the search item uses. Rebinding unlocks is a separate decision and would change who can open which mode. It still needs a look whether the companion list and any remaining references to the old names elsewhere are updated too. A test should check two things. First, the three list entries correspond positionally with their labels. Second, selecting each of Group, Freedom, JiDou and XiuXian with its function locked returns without sending the request.